When a water distribution model is open, selecting features on the map (for example with Select All) leaves nothing highlighted. The selection is recorded, but the selection layer draws nothing for the WD tables such as junctions, pipes and pump stations. Selected WD features should be highlighted the same way collection system features are, so users can see what they have selected.

The switch that builds the selection layer's features groups table names by geometry. It has cases for CS tables like msm_Node, msm_LoadPoint, m_Station (multipoint), msm_CatchCon and m_StationCon (multiline), and msm_Catchment (multipolygon). Anything else falls to the default branch, which builds no feature. So the mw_ tables can be present in SelectionMuids but never get a highlight. The fix is to add the WD tables to the matching geometry cases. Point-like ones go with the multipoint group: mw_Junction, mw_Tank, mw_Pump, mw_Valve, mw_DemAlloc. Line-like ones go with the multiline group: mw_Pipe, mw_DemAllocConn, mw_PumpStationConn. mw_PumpStation goes with the polygon case. The comment on the default branch also needs updating, since it should now say that CS and WD tables are both covered. I'm reusing the existing branches rather than writing a separate WD path because the shape-building code is the same.

A test should reopen in WaterDistribution and run Select All. It should then check that every table key in SelectionMuids, including at least mw_Junction, mw_Pipe, mw_PumpStation and mw_PumpStationConn, has an entry in MapSelectionLayer.InternalFeatures. It should also check that a known point is highlighted. Alongside this, I'm limiting the topological tools (end nodes, end pipes, loops, parallel pipes) to HD through BelongingModels, since they read CS tables. I'm also re-notifying selection listeners after a delete so the selection tools end up disabled.